Going back from the progress page during a mail run currently stops that run partway. Some recipients get the mail and the rest silently do not, even though the user only wanted to look back at an earlier page. A run, once started, should finish every row it was given, whatever page the user moves to. Leaving the progress page should also not leave a cancel request behind for the next visit. The recipient grid tests should be cut back to wiring the form still needs: customers with names and addresses, without the selection-cache and filter cases.

Today btnSendMail resets m_bcancel to false, disables itself and runs Parallel.ForEach over the rows with a loop-state argument. Each iteration checks m_bcancel first and, if it is set, calls state.Stop() and returns without sending. The wizard's page-changing handler sets m_bcancel to true whenever the user leaves the progress page backwards. So a plain Back click turns into a cancel. The run ends early, m_nsent falls short of m_ntotal, and nothing tells the user which recipients were skipped. Because state.Stop() only blocks new iterations, sends already in flight still complete, which makes the cut-off point arbitrary.

I'd rather not add a confirmation prompt or move the cancel to a dedicated button. What is wanted is simply that navigation never aborts a run. So the loop drops the m_bcancel check and the state parameter, and every row is processed. I keep the field. The back-navigation branch now clears it, and both the field's doc comment and the inline comment say so: a cancel raised on the progress page must not carry over to the next visit. Once btnSendMail no longer resets the flag, that navigation branch is the one place that clears it in the code I'm touching. Whatever else still reads m_bcancel needs a look so it doesn't depend on the old meaning. I also need to check that the completion path still re-enables btnSendMail, since a run can no longer end early.

On the test side, the grid test class carries a lot of setup for behaviour I no longer want pinned here. It has a cache list of CustomerCacheElement, two hand-added columns including an unbound Boolean "Selected" read and written through CustomUnboundColumnData, and a ColumnFilterChanged counter. It also has two tests: one checks that a LIKE filter narrows rows and fires the event, the other ticks a filtered row through a DataGridView pulled out of control.Controls[0]. I remove both tests along with the cache, the column wiring, the counter and the now-unused using directives for collections, DevExpress.Data and grid columns. The constructor keeps the BindingSource over four customers with numbers, names and email addresses. It no longer sets Index, since nothing left reads it.

The remaining tests should still pass against that slimmer fixture, and that is the main thing to confirm. For the send change, a useful check is that navigating back mid-run leaves m_bcancel false and the final tally of m_nsuccess plus m_nfailure equals m_ntotal. That is probably easier to verify by hand through the wizard than in a unit test.